`ProcessTools.ExecuteCommandLineProcess` can hang for good when the child process writes a lot to standard error while its standard output is still open. It should finish and return the exit code however much either stream carries. Separately, `StringTools.EnumToUserString` should return the plain member name when no resource text exists for an enum value.

The existing process test only covers a quiet `sleep 0.2` command, so heavy error output is never exercised. My guess is that `ExecuteCommandLineProcess` drains standard output to the end before it touches standard error, or reads the two streams one after the other. If so, a child that fills the stderr pipe buffer blocks on its write and never closes stdout, and both sides wait on each other. I still need to check how the method reads the streams. The fix I prefer is to drain both streams at the same time, either through the asynchronous data events or a separate reader for stderr, and only then wait for exit. Setting a bigger buffer or a timeout would only hide the deadlock.

The test should send about 200000 bytes to stderr with `yes e | head -c 200000 >&2` and then echo to stdout, so the order matches the failing case. It runs the call on a background thread and joins for 20000 ms, so a hang fails the test instead of blocking the suite, and it also asserts exit code 0. For the enum, a test with `TestMode.Slow` and no resources should expect "Slow".